The gift-card load check nested inside OrderTakingView uses meaningless names: a class `aic`, a field `ljz`, and methods `lkd` and `lke`. That makes the order-taking gift-card flow hard to read and maintain. Give them descriptive names without changing any behaviour.

Today the nested partial class `aic` holds the gift-card number, the looked-up card state and the amount box. Its `ljz` field points back at the owning OrderTakingView, which supplies the Dispatcher used to focus the amount box and Session.Log for lookup failures. `lkd` redraws the panel: number, running check, error, card state and amount box. `lke` fires `checkAsync` without awaiting it. None of these names says what it does, so each call site has to be traced. I'll rename the class to GiftCardLoadCheck, the field to view, and the methods to Render and StartCheck, each matching its doc comment.

This is a rename only. I won't restructure anything. `checkAsync`, `checkedCard`, `checking` and `checkError` keep their current names. Because the class is partial across files, every reference has to move together. That means the other half's calls to `lkd` and its uses of `ljz`, plus ScanCapture's `owner` field type and its `lke` call. Whatever constructs this class and sets `ljz` probably needs a look as well. A build is the main check. An existing scan-then-check test should still pass unchanged.